Several test classes each carry their own private copy of the same trick for finding a free loopback port and building a local URL from it. I want one shared way to do this that every test uses, so the copies stop drifting apart and new tests don't add yet another one.

Today the capture-service host test has a private FreePort that opens a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns the number. The mail tests, the settings-server fixture, the desktop-client tests and the two OCR/scanning test classes each do the same thing, some returning a bare port and some a full "http://127.0.0.1:port/path" string. ProgramRunner is already the static helper several tests reach for when starting the tree's programs. So I am putting FreePort there, plus a FreeUrl(path) built on top of it, and pointing all the callers at them. I am not creating a new helper class just for this.

In this file the change is small. The URL is still built inline with "/CaptureService", but it now calls ProgramRunner.FreePort(), and the private copy goes away. Any using directives that only that copy needed probably deserve a look afterwards. The helper behaves exactly as the copies did, including the usual race between stopping the probe listener and the real bind. Because nothing changes in behaviour, the existing tests are the check: they should still pass unchanged.